Deleting a site group in the Site Groups browser does not reliably take it out of the tree. A group nested under another node stays visible after confirming removal. Deleted groups should leave the tree wherever they sit, and some other node should stay selected.

Today the remove handler detaches each deleted node with m_siteGroupsTreeView.Nodes.Remove(node). The comment beside it claims this works wherever the node sits, but the tree view's Nodes collection holds only root nodes. A nested site group is therefore deleted from m_multiSitesManager but stays in the tree. Calling node.Remove() detaches it from its actual parent, so I will use that in both the multi-selection branch and the single-node branch, and correct the comment. There is also a selection problem. The fallback "prev" node is taken from the first selected node's PrevNode, and that sibling may itself be selected for deletion. So I will walk back past any PrevNode that is in SelectedNodes before falling back to Parent.

The test adds a group through m_barItemAdd_Click and records the selected path. It then removes the group, answering Yes to the confirmation. It asserts that something is still selected, and that selecting the old path by splitting it on backslashes now throws InvalidOperationException. That pins down both the tree removal and the reselection.